The analytics tests check the coin-to-wood trade event in a separate test. That test launches the game and drives the market through the UI. The store tests already walk through the same buy-then-exchange flow. The trade event check should live in that store flow, so one test covers both the exchange and what it reports. The analytics file should keep only session coverage.

Right now ATradeRecordsItsTradeEvent in AnalyticsTests calls Play.Launch and adds 100 coins. It opens the market through coinsController.CoinsButton, steps a frame, then calls BuyButton and Exchange on Market.instance. It asserts that pressing buy logs nothing, and that Exchange logs exactly one tradeCoinToWood event with coinAmount 100 and woodAmount 50. The StoreTests exchange test already sets up the same purchase: it adds 51 coins, calls coinsForWood.BuyButton, sees 100 and 50 in the popup, and calls store.Exchange. The duplicated setup is redundant, so I'm folding the event assertions into that test and dropping the analytics one.

In StoreTests I take the DDNA event count just before BuyButton. I assert the count is unchanged while the popup is open, so opening the popup logs nothing. After Exchange I assert there is a single tradeCoinToWood event among the events since that count, with the same two amounts. StoreTests needs using directives for System.Linq and DeltaDNA. The AnalyticsTests header comment should point to StoreTests for trades. Its EventsSince helper probably stays because the session test may still use it; I still need to confirm that.